The account tests don't cover the server message the main menu shows at launch. Nothing checks that the popup appears with its title and rewards, that claiming it actually credits the coins, bolts and a full stamina refill to the saved profile, that tapping claim twice doesn't pay out twice, or that the message stays hidden on the next launch. This is a real-money-adjacent flow, and a regression would either hand out duplicate rewards or nag players every launch. I want a test that pins down this whole behaviour end to end, across a simulated relaunch.

The test class today begins each test by calling Started("account"), and tests that need a relaunch call Restart(). That resets the profile and the engine, but it does nothing to per-launch static state. CustomMessageController probably records that it has already run with a private static doneThisGameLaunch flag, and PlayerStateData has a static sessionNumberIncreased flag. Because these outlive a single test, one test showing the server message would silence it for every later test in the collection. A relaunch inside a test would also not look like a real new launch.

So I clear both flags at the start of each test and again before a relaunch. I do this with reflection, the same way the helpers already poke private fields through SetField. I could add a public reset hook to the production classes, but that exposes test-only surface in game code. The reflection call fails loudly if a field gets renamed, which is good enough. I put the reset in a small helper and build a first-launch and a next-launch wrapper around it, so the previousHome initializer and any relaunch both get a clean launch.

To drive the controller I build a CustomMessageModal, attach a CustomMessageController to an inactive object, wire its customMessageModal field, activate the object, and run two frames so its startup logic can fetch and show the message. Before that I consume five tour tickets, so that "refill" means something. I also record the coin and bolt balances to compare against afterwards.

The test should check that the modal is active, with the title "Welcome to the team!", 500 soft and 10 hard currency, and the stamina refill container visible. These are presumably the values the test server setup returns, so I need to confirm that source. Claim gets invoked twice on purpose. After that the modal must be closed, and the reloaded inventory must show exactly +500 and +10 with tickets at TourTicketStaticData.MaxTickets, which proves the double tap credits once. I check against the saved profile after ProfileSaved and LoadInventory, not only in-memory state. Finally, a next launch with a fresh menu must leave the modal inactive, which shows the "shown" state is persisted rather than held only in the static flag I just reset.